Callers of StartNewRun and ContinueExistingRun must pass a share code even for run types that never use one, so most call sites pass a meaningless empty string. That adds noise and invites mistakes. The share code should be optional for callers that have none.

Today both StartNewRun and ContinueExistingRun take sharecode as a required positional string, and it sits before the optional onRunLoaded callback and, in StartNewRun, the autoConfirm flag. Any caller that only wants a normal run still has to write an empty string. The doc comment on ContinueExistingRun says only Share and Daily runs ask before continuing, so for other run types the share code is probably unused. Giving sharecode a default of "" fixes this without changing behaviour for existing callers. Existing positional calls still bind the same way, because the parameter order stays the same.

I'm using "" rather than null on purpose. Code downstream that probably compares against or passes along an empty string keeps working, and no new null checks are needed. The same cleanup is happening across the loading tasks and other APIs, where trailing callbacks and display styles get defaults. Redundant arguments at call sites can then be dropped, and those still need a look. A test should confirm that calling StartNewRun(runType) with no share code behaves exactly like passing an empty string explicitly.